The text-annotation tool in the ElementBuilder namespace is hard to read and maintain. Its textbox field uses an odd "ps" prefix that the sibling text tool does not use. Its locals carry typos and cryptic names such as pTextElememt, psElenent, srtText, pFoot and pGra. Its key handler tests raw numbers 13 and 27 for Enter and Escape. The wanted outcome is a tidy version with consistent, correctly spelled names and key checks that say what they mean, and with the tool behaving exactly as it does now. The other drawing tools are being tidied the same way.

The tool adds a hidden TextBox to the map control in CreateMore and wires its KeyDown and Leave events. On each mouse down it converts the screen point to a map point and builds a TextElementClass with the toolbar text symbol and empty text. It stores that element in m_Element and adds it at index zero of the graphics container. It also shows the textbox at the clicked pixel and focuses it. When the user presses Enter or Escape, or when focus leaves the box, the trimmed textbox text is written into the element and the box is hidden. Deactivate removes the box from the map control.

Nothing here is broken in behaviour. The problem is legibility. The field m_psTextboxInput has a prefix that matches nothing else. The sibling text tool already calls its box m_pTextboxInput, and I want the two to read the same. pTextElememt in KeyDown is misspelled, while Leave already says pTextElement. In OnMouseDown, pFoot, pGeo, pText, srtText, psElenent and pGra don't describe what they hold.

The key test uses e.KeyValue == 13 || e.KeyValue == 27. I'll express it with KeyCode and the Keys enum, comparing against Keys.Enter and Keys.Escape. KeyCode strips modifier bits while KeyValue is the key code as an int, so for Enter and Escape the outcome is the same. The comment about Escape committing rather than discarding stays, reworded without the magic numbers. I'm deliberately not changing that behaviour in this pass. Making Escape cancel would be a separate decision. I also leave the double write on Leave after a KeyDown commit alone, since it yields the same text. The empty annotation that an uncommitted box leaves behind also stays.

In OnMouseDown, the intermediate pGeo only upcasts an IPoint to IGeometry. I can assign the point straight to pElement.Geometry, because IPoint already derives from IGeometry. The same goes for the srtText local, which only holds "", so I'll set the element text to an empty string directly. Renaming the handler methods follows from renaming the field, so the event wiring in CreateMore must change along with them. Deactivate's null check and removal also take the new name. Because the textbox field is private, the rename shouldn't reach beyond this class, though I'll check for any reflection or designer references anyway.

The same kind of tidy-up applies across the other drawing tools. The sibling text tool gets the same KeyCode check and loses its redundant string local. The rectangle, marker and line tools drop throwaway element allocations and redundant (IGeometry) casts. Their OnKeyDown(int keyCode, …) gets the Keys comparisons, cast to int because the parameter is an int. Files that gain Keys need using System.Windows.Forms. This file already uses TextBox and KeyEventHandler, so it probably has that import already.

A test for this tool should pin the behaviour that must not move. Enter and Escape both set the last element's text to the trimmed input and hide the box. Other keys leave both untouched. Leave commits the same way. A click adds exactly one empty text element at index zero, positioned at the converted map point. Deactivate removes the box from the map control. Enter with Shift held is worth a check too, since KeyCode ignores modifiers while the old KeyValue test did as well.